The report runner attaches each matching product to a priced item through a method called `gkd`. The name says nothing about what the call does, so a reader cannot tell that the product is being linked to the item as a possible match. The related call sites should read clearly, so the report code can be understood and maintained without looking up what each cryptic helper means.

In `CustomerReportRunner`, the product list is filtered. A product passes when `ProductSortingMode` is not 2, or the local additional code is empty, or its barcode equals that code. Each product that passes is handed to `item.gkd` along with a long list of arguments. On `PricedItem`, that method takes a product id plus `params object[] details`, and it only adds the id to `MatchedProductIds`. The doc comment already says the other details are the caller's concern. The fix is to name the method after that behaviour, `AddMatchedProduct`, and update the call. I am deliberately not trimming the long argument list or changing the signature. That would change what callers pass, and this change should only be a rename. The `long.Parse(n.PluCode)` argument still throws on a non-numeric PLU code, but that is a separate issue.

The same problem exists elsewhere, for example `HandoverMapper.gsu`, which becomes `ToSdkHandover`. Other callers of `gkd` probably exist, so I need to search the project for every use before renaming. Reflection or string-based references would break silently and should be checked. A test can confirm that the runner still adds exactly the filtered product ids to `MatchedProductIds`, including when sorting mode 2 has an empty code.